On the offline battle condition page, starting an offline battle does the opposite of what the lock means. When the content is unlocked, nothing happens. When it is locked, the confirm dialog still opens. The start flow should only go ahead when offline battle is unlocked, matching how the party page's button treats the same lock.

StartOfflineBattle returns early unless GetContentsLockType(ContentsLock.OFFLINE_BATTLE) equals LOCK, because the check is "!= LOCK then return". The comment above it says the lock must be DISABLE, which doesn't match the code either. So only a locked state gets through to SystemDialogData.Create with OFFLINE_BATTLE_CONFIRM_MSG. An unlocked player can never start, and a locked one can. I'm changing the guard to return unless the state is UNLOCK, which is the condition the party page's button is meant to use. I'm also rewriting the comment so it says the same thing.

I'm comparing against UNLOCK directly rather than returning only on LOCK. That way any other CONTENTS_LOCK_STATE value also blocks the start, which is the conservative choice. I should still check which other values the enum has. A test should check that the confirm dialog appears only when the state is UNLOCK, and that LOCK or any other state returns before the dialog is created.